When the level lays a crossing right after each of the first right exits, a third right turn sends the road back across the first straight, which was driven before any exit. A car on that new road runs into the old road's shoulder and reset triggers and is thrown onto another road. Roads generated after any run of exits must never cross ground already driven, so that a player holding the pedal stays on course. The level should also gain bridges that offer a left exit as well as a right one. Traffic may now appear in either lane, and the tests must allow for both.

The road is built from a straight piece and a 300-long crossing piece with a right exit at its middle. The crossing's right trigger faces its way out, and after the car leaves through it the generator lays new pieces onto the new heading. Nothing stops three right exits in a row from producing a heading of 270 that runs back over the first straight, from z 0 to 200. Those old pieces still carry their reverse shoulder and reset trigger. When the new road passes through them, the car is probably turned back or reset into a lane of the old road, and the run is spoiled.

I want a level test that reproduces this case deterministically. Seeding with Random.InitState(14) gives a draw that lays a crossing right after each of the first two exits. In a loop, the test sets each crossing to TurnRight and puts the car on its right trigger, facing the trigger's direction. It then picks the next crossing: the nearest one whose offset lies more than 20 ahead along the car's forward. After three exits the car should head 270 at z 192, which is inside the first straight's span. Holding the pedal for 900 frames should take it past x -100 with z still 192 and heading still 270. It should also be at a speed of 168, the top speed that does every task, with the game still active. Those assertions show the car crossed x 0 without being thrown anywhere.

The fix itself belongs in the generator and the scene builder, not here. The builder is getting a bridge variant of the crossing road with a left exit as well, so the generator has more ways to turn. ReverseShoulder is also taking a start offset, so a shoulder covers only part of a piece. That seems better to me than hard-wiring a ban on a third right turn: the rule to pin is "never back onto old road", whatever the draw. A rule test also checks that a bridge's left exit turns the road left and the game goes on.

Traffic can now spawn in the left lane, so the traffic test should compare the absolute x of the spawn to 4 rather than assume the right lane. The new draws also change what the player meets ahead. The crash test now holds the pedal for 490 frames instead of 440, and its comment puts the closing speed at about 40 m/s instead of 31. It expects Bar0 shown and Bar1 not, where before it expected Bar1 and not Bar2. I still need to confirm that those timings hold with the new platform list.